The test for the ribbed domain component only checks what the Grasshopper component outputs: the domain type, the rib dimensions in both directions, and the rejection of a membrane surface type. Nothing confirms that such a domain actually reaches AxisVM as a ribbed domain. Extend the test so that an eccentric ribbed domain with actual ribs, using a real concrete material and a thickness, is sent through the sender. It should then check that the sender reports no problems and that the model marks the domain as ribbed, eccentric and having actual ribs.

Today the ribbed-domain test builds a plain document, feeds the domain a `Concrete` material constant, and only checks what the components produce: `Structs.DomainType.RIBBED`, the x/y rib triples, and the membrane's problem message. It never sends to AxisVM, so a regression in how ribbed domains are written to the model, such as losing eccentricity or the "actual ribs" flag, would go unnoticed. I want the same test to cover the round trip into the AxisVM model.

To send, I need the sender setup that the send tests use, so I'll start from `SendTests.Sender()`. Sending needs a material AxisVM can resolve by name, so I'll wire a `GH_mat_Text` component set to "C25/30" into input 3 instead of the constant. I'll also set input 4 to 0.05, which I take to be the eccentricity, and input 17 to true for actual ribs. I'm inferring those input positions from the component layout and should check them against its registration. The membrane variant keeps `Concrete`, because it is never sent. Send setups probably solve asynchronously, so a bare `doc.Solve()` may return before the domain has output. I'll use the predicate overload, waiting until `domain.Out(0).Count == 1`.

After the existing asserts, I'll wire the domain into sender input 6 and call `doc.Send(sender)`. The sender's output 0 should be empty, meaning no reported problems. I'll take the single `axisid_domain` from the struct and check three things together: `get_IsRibbed` and `get_IsExcentic` both return `lbTrue`, and `GetRibbedDomainActual` sets its ref argument to `lbTrue`. Bundling them into one tuple assert gives a clear message when any one flag is wrong.